Verifications of T-shaped concrete sections are not working. The input file written for the external engine treats T-sections like hollow sections in the shear-reinforcement part, so it writes an average cover that does not apply to them. The flange and web dimensions are also written with the machine's regional number format, which the engine may not read. Separately, the engine run can hang instead of finishing. T-sections should produce a valid input file and the run should complete reliably.

In the shear-reinforcement part of the input file, every section type other than `ConcreteSectionTypeEnum.Solid` takes the branch that averages `avgCoatD` over the stirrups and writes that average along with the pstaff row. A T-shaped section is solid concrete, just with a flange, so it should take the same path as a rectangle and write only `pstaff` with the required Asw. I'll add `Tshape` to the exclusion in the condition and update the else comment to say it covers rectangular and T-shaped concrete. Any other non-solid types keep their current branch.

The `rettangoli` row builds each number with plain `ToString()`. On a machine whose culture uses a comma as the decimal separator, a dimension like 12.5 comes out as "12,5", which probably breaks the engine's parsing. The shear rows already go through `VerificationUtils.FormatDoubleNumber(..., -1)`, so I'll use that helper for all four values (width, height minus webDepth, thickness, webDepth) so they match the rest of the file rather than adding a culture argument here. A test should build a T-section under a comma-decimal culture and check the row reads with dots and in the same order as before.

For the hang, after `externalProcess.Start()` the code waits for the engine to exit. If standard output is redirected, which I still need to confirm in the StartInfo setup, the engine can fill the pipe buffer and block while we wait, so the two deadlock. Reading `StandardOutput.ReadToEnd()` right after Start drains the pipe. If stdout is not redirected, this call throws, so the setup has to be checked. Abort from another thread still works, because killing the process closes the pipe and ends the read.